In CoverSystemControl, the boolean that latches whether the player has entered cover has a name whose meaning is unclear to most readers. Its job is to make sure the cover-start animation or RPC fires once per entry and the exit fires once per exit. Rename it to something descriptive in English so the cover logic reads clearly and is easier to maintain. Behaviour in both the local and the Photon-networked paths must stay exactly as it is.

The field CoverDhukse is a latch. When Cover becomes true and the latch is clear, the code sets it and fires StartCover (locally) or the SlideToCover RPC with AllBuffered (networked). When Cover goes false and the latch is set, the code clears it. Then, only if the animator's ParkourState float is below 0.1, it fires ExitCover or the GetOutOfCover RPC. The name does not say any of this. The comment already has to explain it. I'm renaming it to CoverEntered, which states the meaning directly, and I'm updating the comment that mentions it.

This is a rename only. Every read and write in both the local and networked blocks has to change together. The conditions, the 0.1 threshold, and the behaviour where the latch clears even when the exit trigger is skipped all stay as they are. The field is private by default, so other classes probably don't reference it. I'll still search the project to confirm, since only this file is changing. Any serialized or inspector data doesn't matter, because the field isn't public or serialized. No new test is needed beyond checking that cover entry and exit still trigger once each, locally and over Photon.